Digital LED strip effects loaded from the mode definition XML come out with the wrong color correction on every strip except the first. Each foreground or background color in the loaded scene template is built with the calibration for strip 0, whatever strip is being configured, so strips 1 to 4 ignore their own calibration settings and show off colors. Each strip's template colors should use that strip's calibration. Separately, the stream the mode file is read from should be closed when parsing finishes rather than left open.

When the template string for a mode is parsed, each digit character turns into a myColorObj built from fgColor or bgColor plus the numeric value. Both of those constructor calls always pass Cal_For_DStrip0. The method already knows which strip it is working on through _strip, and there are Cal_For_DStrip1 through Cal_For_DStrip4, so the fix is to choose the calibration from _strip: Strip_1 through Strip_4 map to their own fields, and anything else falls back to Cal_For_DStrip0. That fallback keeps strip 0 and any unexpected value working as they do now.

I am choosing the calibration inline with a conditional chain at both call sites, not adding a helper or a lookup array, so the change stays inside the two constructor calls. The two sites have to stay in sync. I should still check that no other place in this file builds myColorObj with a hardcoded Cal_For_DStrip0. The '-' case and non-digit characters go through the else branches, which I am leaving alone.

The file is parsed again on every call. Setting CloseInput on the XmlReaderSettings makes the reader close sr when its using block ends, so the file is closed right after parsing. If sr is also in its own using, a second dispose should be harmless, but I want to check how sr is created. A test should load a mode for Strip_3 with differing calibrations and confirm the template objects carry Cal_For_DStrip3. A second test should confirm Strip_0 still gets Cal_For_DStrip0.